Failed login attempts on the hosted login page are counted per browser session. Someone who opens a new session, for example with a new browser or after cookies are cleared, starts again at zero failures. That means the configured "how many failed log-in times will lock account" setting and its lock period never take hold for that account. The count and the lock should belong to the account being logged into, meaning the organization plus the user name, however many sessions the attempts come from. Once locked, the account should stay locked until the lock period runs out, even for a correct password.

In hosted mode, `CheckFailLoginTime` reads `Session["_Login_FailTime"]` and `Session["_Login_LockTime"]`. If the fail count has reached `iHowManyFailedLogInTimesWillLockAccount`, the page is blocked until the lock time plus `iLockTimes` minutes has passed, and then the count goes back to 0. This check only applies when that setting is neither 0 nor 1. The login handler sets both values to null on success. On an `ITAException` it adds one to the count and stamps the lock time with `DateTime.Now`. All of this lives in session state, so every new session starts with nothing stored. The real cause is where the state is kept, not the comparison logic.

I want the state keyed by what the user typed. A small helper can build the key from the value name plus `txtOrganizationId` and `txtUserName`, each trimmed and lower-cased, so "Admin " and "admin" count against the same account. Both the check and the login handler run in the same postback, so they read the same text boxes and build the same key. I'll store the entries in `Application` rather than `Session`. That is the smallest move that keeps the existing flow and comparisons exactly as they are. The code does open a hosted `DbProvider` in this method, so a database table is the obvious alternative. It would survive restarts and be shared between servers, but it would need a schema change. Application state is probably per process and cleared on restart, which I accept for now.

Every use of the two session keys has to move over together: the null check, the threshold comparison, the lock-time check, the reset to 0 once the lock expires, the clear on success, and the increment and timestamp on failure. If any one still reads `Session`, the count and the lock drift apart. A successful login still clears the entries for that account only. I'll also look over the rest of `CheckFailLoginTime` and the page for any other place that touches these session values.

The existing test creates a single `WebSession` for the wrong-password loop, so it never shows the problem. It should send each failed attempt through a fresh `WebSession`. It should then log in with the correct password from yet another new session and assert that the page stays on Login.aspx and shows "Your account has been locked". That pins down the claim that the count belongs to the account, not the browser.